In the schedule governance guardrail check, the local variable that holds the reversal audits for each apply audit is called `done`. The name says nothing about what the list contains, so the duplicate-reversal, reversal-count-mismatch and reversed-apply rules are harder to read and review than they should be. Please rename it to something that clearly means "the reversals of this apply audit". Behaviour must not change: the same guardrail rows, severities, codes and message texts should come out. This is part of a wider pass across the services to replace vague local names.

For each apply audit, the guardrail service looks up `reversalsByAudit[audit.Id]` and turns the result into a list named `done`. That list drives three rules. If it holds more than one entry, it adds a Blocking "DuplicateReversal" row that points at the last reversal. It adds a Warning "ReversalCountMismatch" for any reversal whose reversed plus skipped counts differ from the audit's row count. If the list is not empty, it adds an Info "ReversedApply" row built from the first reversal; otherwise it runs the moved-activity check on live activities. The logic is fine. The problem is that `done` reads like a boolean or a completion flag, not a collection of reversal records, so indexing it with `[0]` and `[^1]` is confusing.

I'll call it `auditReversals`. The name says these are reversals, scoped to the current audit, and it keeps them apart from the outer `reversal` value that is passed to `Row` as the area argument. A plain `reversals` would be easily confused with that. Something like `matchingReversals` would be vaguer about what they match. This fits the other renames in the same pass: `statusById` becomes `activityById` because it maps to whole activities, `critical` becomes `criticalOrNearCritical` because it uses the near-critical threshold, `report` becomes `approvalCounts`, and `Blank` becomes `NullIfBlank`. In each case the name is made to say what the thing actually is.

This is a pure rename. Every use in the block has to change together: the `Count` checks, the `Where` filter, the `[^1].Id` on the duplicate row, and the four `[0]` reads in the reversed-apply message (`ReversedAt`, `ReversedBy`, `ActivitiesReversed`, `ActivitiesSkipped`) plus the id passed to `Row`. If I miss one, the build fails rather than quietly doing the wrong thing, because the old name is gone. The `.ToList()` stays, so the lookup is still enumerated once. The message strings are left exactly as they are.

On edge cases, behaviour should be identical. With no reversals, only the else branch runs. With exactly one, it yields the Info row and a possible mismatch Warning. With two or more, the Blocking row cites the last reversal while the Info row cites the first. I'm not changing that asymmetry here.

Existing guardrail tests should keep passing without edits. If coverage is thin, a test that reverses an apply audit twice should check three things: a DuplicateReversal row carrying the last reversal's id, a ReversedApply row carrying the first reversal's id and its counts, and ReversalCountMismatch only where the counts differ. That confirms the rename left the selection logic alone.